The UITestUserInfo constructor takes parameters named guid, instanceId and fullName. These don't match the vocabulary callers use for test users, which is an API key, an organisation ID and a name. Rename the parameters so call sites read clearly, without changing behaviour.

Today the constructor takes guid, userId, instanceId and fullName. It parses guid with new Guid, which throws on a malformed string, and copies the other values into Guid, UserId, InstanceId and FullName. The problem is only naming. The string being parsed is really the user's API key. The "instance" is the organisation. The full name is just the name. Anyone building a test user from configuration has to translate between the two vocabularies.

I'm renaming only the parameters: apiKey, organisationId and name. I'm keeping the public properties as they are. Renaming properties would ripple into every consumer, and the parameter names are what's confusing at construction time. The comment about the GUID parse failing early stays, but it should now refer to apiKey. Positional callers are unaffected. Any call site using named arguments like guid: or fullName: will break and needs updating, so I'll search for those. No test change is really needed. Any existing check that a bad key throws would still hold.